On this screen, a failed write currently triggers the error report, and then the stored values are reloaded anyway, even though the form is being torn down. Arrow keys in masked text boxes also jump between fields. After a write failure the screen should skip the reload and record that an error happened. Arrow keys in masked boxes should behave normally.

Today the save path ends by calling LoadStoredValues unconditionally. The comment says this is so the screen shows what is actually held even after an error. But when the write throws, the catch block sets mblnIsExceptionThrown, shows the draveLia error report and then disposes the form. Reloading afterwards probably touches a form that is already disposed. So I guard the reload with !mblnIsExceptionThrown. Validation errors still reload, because they do not set that flag, and I reword the comment to say validation error. In the same catch I also set mblnErrFlag. Other code that checks the general error flag will then treat a failed write as an error. Where that flag is read still needs a look.

Separately, masked text boxes wire KeyDown to ChangeTabNavOnKeyUpDown, so up and down arrows move focus. That gets in the way of editing inside a masked box, so I drop that handler and keep Enter and Leave.

A test should force the write to throw and confirm that LoadStoredValues is not called and mblnErrFlag is set. A second test should check that a validation failure still reloads.